The power-supply routing helper has a `set` argument, but it ignores it. Asking it to disconnect the supply from the IO master closes the same four matrix crosspoints again, and only a later reset clears them. The bootloader step always passes, even when IO-Link never reports ready. The resistance calibration computes gain and offset from hard-coded measuring points, while the calibrator is driven from configurable parameters. If those parameters are edited, the stored calibration becomes wrong. The helper should really disconnect, the step should really check IO-Link, and the calculation should follow the configured points.

Today `set_ext_power_master(y_gnd, y_vcc, set)` writes `set` into the debug log and then calls `Set_Corsspoint` with `true` for rails 126 and 187 on `y_gnd` and for 125 and 186 on `y_vcc`. The teardown after the voltage test calls it with `false`, but the call switches those crosspoints on again. Only the following `pruefung_reset` actually clears the setup. The fix is to pass `set` through to all four calls and to change the summary so it says that `set` switches them on or off. The same helper exists in at least two other places, and I am making the same change there, so all copies behave alike. Any other caller that passes `false` expecting nothing to happen still needs a look. I expect none depends on that.

In the bootloader step, `wait_IO_Link_ready(3000)` is called and its result is thrown away. `ergebnis_bootloader_puefung` is then set to a constant `true`, so the step can never fail. That call already returns a bool, so I assign its result directly and feed it to `add_pruefergebnis` and `reslutle`. The stale comment about the result always being true goes away.

For the resistance ranges 0x17 down to 0x13, each call to `lese_temperatur_raw_idx93` receives its expected value from `prf_allg.get_paramter(n)`: 68 and 69 for the first range, 71, 73, 75 and 77 as the upper points of the next ranges, and probably 70, 72, 74 and 76 as their lower points. `berechnung_Ohm` receives literal pairs instead: 200/3800, 100/1900, 40/760, 20/380 and 55/145. The readings follow the configuration, but the gain and offset math does not. If someone retunes a parameter, the written `gain_adj` and `offset_ADJ` silently describe a different line. I could update the literals, but that keeps two sources of truth. Reading the same parameters at the `berechnung_Ohm` call keeps the output and the calculation tied together, so I pass `Convert.ToInt32(prf_allg.get_paramter(...))` using the same indices as the reads. The gain divisors 1, 2, 4, 8 and 16 stay fixed because they describe the hardware ranges.

There are edge cases in the conversion. `Convert.ToInt32` rounds a fractional parameter, using banker's rounding for doubles, so a configured 199.5 would be calculated as 200. It also throws if a parameter is empty or not numeric. That is acceptable, because the read calls already depend on the same parameters. The lower points of ranges 2 to 5 must use 70, 72, 74 and 76 to match the reads right before them, and I need to confirm that those reads really use those indices.

Elsewhere, the gain check in `berechnung_Ohm` currently uses `&&` between `GAIN >= 1.01` and `GAIN <= 0.99`, which can never be true, so it is becoming `||`. The string comparison gains a length check, and `write_moduldaten` now rethrows instead of returning false. The USB reset now reports its result. Together these stop failures from being hidden as passes.

Tests should pin down four things. Calling `set_ext_power_master` with `false` issues `Set_Corsspoint(..., false)` for all four crosspoints, and calling it with `true` issues `true`. The bootloader result equals the value returned by `wait_IO_Link_ready`, including false on timeout. Each `berechnung_Ohm` call receives the parameter values actually configured, which I can check by setting non-default parameters and seeing that gain and offset change to match.